Nothing checks the basic run controls. Return should swing the sword, Space should jump and then jump again in mid-air, and pressing Return and Space together should slam the player back down. A regression in any of these would go unnoticed. There is also a repeated setup step: almost every run test has to hold the player up at its starting height right after starting the run, because the level has no ground under it. Starting a run should leave the player held up already, so that tests cannot forget it and can read the ground height straight away.

Right now StartRun applies the boosts, finishes through Done, and closes the first run's tutorial by pressing Return. Holding the player up is a separate helper, Hold, which grounds the player's CharacterController through Engine.Ground. Each test calls it itself after starting. The area-change test, the boss test (twice), the magnet test and the first-run test all do this. In the first-run test the call comes only after the display and state asserts.

The control test I want needs the ground height right after the run starts, so I can check later that a slam brings the player back to that exact height. That only holds if the player has been grounded from the start. Adding one more manual Hold call would work, but the pattern is already repeated in almost every test and easy to miss. So I'm moving the call into the start path itself, right after the Return that closes the tutorial. I'm also moving the note about the missing ground into StartRun's comment. The magnet test reaches the same point through Done, so I still need to check that it gets held through that path now that its own call goes away.

In the first-run test, which walks through the tutorial by hand, Hold moves to just after its Return, ahead of the asserts. I expect Hold only grounds the controller, so the distance, best, 100, flame level, armour and runsTotal checks should not notice the earlier call. The other tests simply drop their own calls.

The new test has a few timing traps. The sword's cooldown counts from time 0, so I wait 15 frames before pressing Return. Before the press there must be no TrailArc under Player.swordScript, and after it there must be one. Space pressed within 0.05 s of Return is read as both keys together, so I wait 5 frames before the first jump. Otherwise the game would slam instead of jump.

For the jumps I hold Space for 12 frames and then let 20 frames pass. The player should then be above 2. I hold Space for another 12 frames and let 14 frames pass. The height should now be above the first jump's height and above 8, which shows the second press really is a second jump in the air.

Last, Return and Space pressed in the same frame, followed by 10 frames, should put the player exactly back at the recorded ground height. I compare with equality on purpose. The grounding pins the player to its starting height, so a correct slam lands exactly there, and a partial drop or a stray hover should fail rather than pass within some tolerance. The test ends with Play.NoErrors like the others.